The section 7.2.5 form is out of step with the enumerations it reads. The door width options and the fire-resistance options now go by new names. The form still refers to the old ones, so it no longer builds. The width options appear to mean below and above 0.9 m, and EI 30 is the resistance choice. The form should use the current names and the current way of passing a single preset value to its combos. Its behaviour must stay the same. The class 0 checkbox, the fire-resistance combo and the self-closing checkbox should still enable only for the wide-door cases.

The control builds its width combo from TIPO_LARGHEZZA_PORTA_7 and passes one extra value, dpPiccola, wrapped in an array. The resistance combo is built the same way from CompilazioneSezione.TIPO_EI with m30. Two enabling routines then compare the selected width against gtGrande. enablechkClasse0 enables chkClasse0 when the access is ttPorta and the width is the large option. enablecmbResistenza enables cmbResistenza and chkAutoChiusura when the access is ttdisFumo and the width is large. Both routines first check HasValue on both combos.

The enum members seem to have been renamed. The width values are now meno09 and piu09, which probably means "less than 0.9" and "more than 0.9". The 30-minute resistance value is now EI_30. Every old reference in this file therefore fails to resolve. CompilaCombo also appears to take that extra argument as a plain value now, rather than an array. I still need to check the constructor to confirm it accepts a single enum value, whether as a ParamArray or an overload. Then the call means the same thing as before, just without the braces.

I could keep the old names as aliases in the enums. That would leave two names for each value, and the options shown in the combo might pick up the duplicates. The cleaner fix is to point this form at the new names. dpPiccola maps to meno09, gtGrande maps to piu09, and m30 maps to EI_30. The second constructor argument stays the same value it always was; only its spelling and wrapping change. The meaning of the enabling conditions does not change.

Two edge cases matter. First, if either combo has no selection, the HasValue guards still send control to the Else branch, so everything stays disabled. Second, the mapping must not swap small and large. If it did, the class 0 checkbox would enable for narrow doors, and nothing would flag the mistake at compile time.

Other forms that use these enums probably need the same renaming. I still need to search the project for dpPiccola, gtGrande and m30, and for other CompilaCombo calls that pass an array. The related section controls getting SetDerogaSuperficie are separate work and don't touch this file. A test should check the enabling states. With access ttPorta and width piu09, only chkClasse0 is enabled. With access ttdisFumo and width piu09, cmbResistenza and chkAutoChiusura are enabled. Width meno09, or no selection, leaves all three disabled. A further check should confirm that both combos still handle the preset value as before.